The generated hook surface for the Options constructor names the RainWorld parameter type without qualification, in the reflection lookup inside the event's add and remove accessors and in the hook_ctor and orig_ctor delegates. Inside namespace On, a bare name can bind to a hook class of the same name rather than the game type. Then the lookup or the delegate signatures target the wrong type, and hooking the constructor breaks. Every reference to the game's RainWorld type here should be fully qualified, matching how Options itself is already written.

Right now the ctor event for Options already writes the declaring type as global::Options. The parameter type is written as plain RainWorld in four places: the typeof inside GetConstructor in add, the same typeof in remove, and the last parameter of hook_ctor and of orig_ctor. Because all of this sits inside namespace On, C# name lookup searches the enclosing namespace before the global one. If On has a RainWorld member, probably a generated hook class, the bare name binds to that. GetConstructor would then look for a constructor taking the wrong type. It would find nothing, or the delegates would not match the real method. The comments on the event already say that a null ConstructorInfo leaves the hook aimed at nothing.

Another fix would be a using alias near the top of the file, such as "using RainWorld = global::RainWorld;". I'm not taking that route. In a related file an alias for AbstractCreature is being dropped in favour of inline global:: qualification, so the direction here is explicit qualification at each use. That way each line resolves on its own. The accessor comment also requires add and remove to perform the identical lookup, so both typeof expressions have to change together. If they didn't, a hook could be attached but never removed.

The same kind of fix is needed elsewhere: AbstractCreature in the DaddyLongLegs and DaddyState hooks, and AbstractPhysicalObject in FireEgg. There are probably more such references to sweep for. A test should add and then remove a handler on On.Options.ctor. It should check that the constructor resolves to the one taking global::RainWorld and that removal succeeds.